When opening the camera fails after a native session has already been created, for example because registering the frame callback throws, the controller stays stuck with a stale session handle. It then looks busy and cannot be opened again or have its backend swapped. A failed Open should leave the controller idle and ready to retry.

In Open's catch block, a nonzero _handle means CreateNativeSession already succeeded, so the code calls CloseNativeSession on it. It does not clear the field, though. The doc comment on _handle says it is cleared when the native callback reports the session closed. When the failure is in SetFrameCallback itself, no callback is registered, so that report probably never arrives. _handle stays nonzero for good, and IsBusy probably stays true as well. Later Opens and SetNativeBackend then treat the controller as live.

I could wait for a closed report or add a separate "failed" state. The simplest correct fix is to zero _handle right after CloseNativeSession in that branch, and to update the comments on _handle and in the catch block to match. The texture-only branch stays as it is. The test should make SetFrameCallback throw and then check four things: Open returns false, CloseNativeSession is called exactly once, IsBusy is false, and a later Open with registration working succeeds.